Nothing on screen moves while the client sends tags to the controller, so the user cannot see whether the upload is progressing or has stalled. The sending should show live progress that stays active only while the tags are going out and stops afterwards.

At present the view model drives everything from Timer_200ms, Timer_5s and Timer_5min. When the count of tags has arrived, it calls Controller.Send_tags(). Later ticks watch Controller.controller_prv_state and controller_is_busy to learn how the send ends. There are two outcomes. In one, the accept_tags state is reached and the code checks g_tag_accepted. In the other, the state is still send_tags with _counter_of_sended_packages below 4 and the controller is not busy, so the code calls Handshake() to clear the send timeout. Neither tick is fast enough to show smooth progress, and the slow ones should not be sped up just for this. So I am adding a separate 20 ms DispatcherTimer that is created stopped in the constructor and has its own Tick handler.

It starts right after Send_tags(). It stops at the top of both exit branches, before the accepted/rejected check and before Handshake(). That way it stops whether the upload succeeds, is rejected or times out. Other paths that leave the send, such as a disconnect or another error state, probably need a look so the timer cannot keep running. A test should check three things: the timer runs only between Send_tags and either exit branch, it is stopped again after a timeout, and calling Start on a timer that is already running is harmless.